In the dataset selection step of the setup wizard, moving several datasets at once does not work reliably. With more than one row selected in the available or chosen grid, "add selected" (buttonTilfoejSelectede) and remove (buttonFjern) should move exactly the selected datasets to the other list, no others and none missing. Bulk selection is the normal way to set up many systems, so this has to behave correctly.

Today buttonTilfoejSelectede_Click and buttonFjern_Click loop over the grid's live SelectedRows and read each row's DataBoundItem inside the loop, after earlier iterations have already removed items from the bound lists. DataBoundItem is looked up by index into the bound list. Once an item is removed, the later indexes point at different items, or at none. With a multi-row selection this can move the wrong dataset, skip one, or fail. The fix that matches the code best is to take a snapshot first: cast SelectedRows to DataGridViewRow, project to DataBoundItem, and call ToList() before any mutation. Then the loop works on DatasaetVis objects and the row indexes no longer matter. I prefer this to iterating in reverse index order, because removal targets _datasaetAktivList, and when a filter is active the rows may be bound to a filtered copy. Index order would not line up with that list anyway. I also leave the existing Contains check and the refresh after the loop as they are.

The test has to select several rows the way shift and ctrl clicks do. That means setting CurrentCell on the first row and then marking each row Selected. It should add all three (BK01, BK02, R100) and check that available ends up empty. Then it should remove a non-adjacent pair, BK01 and R100, and check that exactly those two return while BK02 stays and next stays enabled. The chosen grid's order may differ from the original, so I look the row indexes up by system id and compare sorted results.